The fallback ("segunda mirada") that extracts the built surface area (superficie construida) from legal report text misses phrases whose unit is plain "metros", such as "superficie construida de 90 metros". The branch meant to accept "metros" but not the tail of "decímetros" never matches ordinary text. Plain "metros" should end the captured surface like the other units do, so reports using that wording yield a value.

In the second-pass search that fills MaSuperficieConstruida, the unit alternation includes "(?>!dec[ií])metros". In .NET, "(?>" opens an atomic group, not a lookbehind, so that piece literally requires the characters "!dec" followed by í or i and then "metros". Real text never has that, so this alternative is dead. A surface given only in "metros" ends the lazy ".*?" only if a later "cuadrados", "m2", "m²", "área" or similar appears, which can over-capture far past the figure or give no match. The intent is clearly a negative lookbehind: match "metros" unless "decí"/"deci" comes right before it. So I am changing "(?>!" to "(?<!" and leaving the rest of the pattern and the RegexOptions as they are.

Edge cases: "decímetros" still matches through its own alternative, and the lookbehind stops the lazy scan from ending midway at its "metros" part. For "90 metros cuadrados", plain "metros" now ends the match sooner, so the capture probably becomes "90 metros" instead of running to "cuadrados". The code that parses this capture later needs a look to confirm it copes with that shorter text. Tests should check that "superficie construida de 90 metros" matches, that a "decímetros" phrase captures the whole unit, and what is captured for "metros cuadrados".